The standard-tenant test that imports the DELIVERY BPMN file (every kind of BPMN element) checks the names of the diagram's non-connection shapes, but its expectations do not match how the importer maps these elements. It expects "Ship goods" on the process and misses the named flow conditions "no" and "yes". It also never checks the items that the call activity and the data object produce beside the process. The test should describe the real mapping, so that a change in where these elements end up is caught, while the export half keeps working as before.

Today the test imports DELIVERY into the standard tenant. It takes every shape whose item is not a CXN and reads AT_NAME in the data culture. It drops nulls, removes duplicates and sorts ordinally, then compares the result with a fixed list. That list contains "Ship goods", the call activity's name. It has nothing for the conditions of the flows named "no" and "yes". As I understand the importer's mapping (the README describes the facets), a condition becomes its own named item on the process and carries its flow's name. The call activity's name lives on a global task item beside the process, not on a shape. The expected list is therefore wrong on both counts, and it says nothing about the items outside the diagram.

I correct the shape list by removing "Ship goods" and adding "no" and "yes". Because the sort is ordinal, the lowercase names go after every capitalised one. I also add a second check on the items beside the process. I query storage for OTX_FUNC_GLOBAL_CONTAINER and OTX_TECH_TRM_CONTAINER with PermissionType.None, so no permission filter hides anything, and I map each item to "type:name". I could look for these elements among the diagram's shapes, but they are facet items and not placed objects, so storage is the right place to check. Joining type and name pins both the count (exactly one of each) and which item carries which name.

One edge case: the data object has no name, so AT_NAME comes back null. String concatenation turns that into "OTX_TECH_TRM_CONTAINER:" with nothing after the colon, which is what the test should expect rather than a filtered-out entry. The export part stays the same: same exporter, default settings, target folder and no logged error. The comment above the test needs rewording so it lists these elements and says that a condition is exported under its flow's name.